In SpecialPurchaseManager, the list of purchase handlers is stored in a field named with the cryptic abbreviation SPHs, and the purchase-failed loop uses an underscore-prefixed local name. Both are hard to read and break the naming style used elsewhere. Clearer, conventional names are wanted so the code is easier to follow, with no change in behaviour.

Right now the manager fills a private array, SPHs, in Awake from the SpecialPurchaseHandler components on the same GameObject. GetHandler uses it to pick the first handler whose CanHandlePurchase accepts the id. The failure path walks the same array and calls HandlePurchaseFailed on each entry through a loop variable called _handler. Nothing is broken. The only problem is that the abbreviation and the underscore prefix make the code harder to read than it should be, so I am renaming the field to handlers and the loop variable to handler.

The field is private. It should only be referenced in Awake, GetHandler and the foreach in the failure path, but I still need to search the rest of the class for any other use of SPHs before renaming. The new field name cannot clash with the loop variable, because one is plural and the other singular, and nothing in scope shadows either. I am keeping everything else the same: the GetComponents lookup, the use of First, which still throws when no handler matches, and the order in which handlers are called. No new test is needed. The existing purchase and failure flows should behave exactly as they do now once the project compiles.